The machine scripts pick their per-layer save dictionary by subtracting the bare number 25 from the object's layer, and that number is repeated dozens of times across the block breaker, powered, input/output and water machines. Nothing ties it to the back-block layer it actually means, so it is hard to read and easy to get out of step if layers are ever renumbered. I want every one of these lookups to refer to the back-block layer by name. Save indexing and saved-game compatibility should stay exactly as they are now.

Right now every save read and write in the block breaker indexes a per-layer dictionary with gameObject.layer - 25. That covers the rotatable block entry added in Init, the facing direction read back in InitFromFile and rewritten when the target changes, the processing, processCompleted, processStartTime and processLength fields in baseMachineDictionary, the power fields in poweredMachineDictionary, and the removal in onDeactivate. The same subtraction appears in PoweredMachine, InputAndOutputMachine and WaterMachine. A comment in PoweredMachine even explains that layer 25 maps to index 0, which shows the number needs explaining wherever it appears.

Nothing is broken at runtime. The problem is that 25 stands for "the first block layer", and that meaning exists only in comments and in readers' heads. If the layer layout changes, someone has to find and edit every copy, and missing one would make a machine write to a different dictionary slot from the one it reads back on load. That kind of drift would be hard to trace.

My plan is to cast the layer enum value LayerTypes.BACK_BLOCK to int in place of the literal, at every site. I considered a private helper or a cached index field on BaseMachine, since the expression repeats so much. But a helper changes the shape of every call and hides the offset behind another name. A cast enum value keeps each line readable as "layer relative to the back-block layer" and is a purely mechanical edit. I also avoid changing the dictionaries' indexing scheme, because these structures are serialized and any change there would affect existing saves.

The key condition is that (int)LayerTypes.BACK_BLOCK has to equal 25. If it doesn't, every index shifts, saves load into the wrong slots, and Add calls may hit existing keys and throw. I need to confirm the enum's value against the project's layer settings before relying on it. The edge cases are unchanged: a machine on a layer below the back-block layer still produces a negative index, and writing to an entry removed in onDeactivate still throws, as the PoweredMachine comment warns. This is not the place to fix those.

The same replacement has to land in BlockBreaker, PoweredMachine, InputAndOutputMachine and WaterMachine, and in any other script that uses the literal 25 for this purpose. I'll search for "layer - 25" and "layer-25" so I catch both spacing styles, because a leftover literal would still work but defeats the purpose. The comments in PoweredMachine and WaterMachine that say "minus 25" are now slightly stale. They still describe the arithmetic correctly, so I'll probably leave them, although rewording them would be tidier.

A test should check that (int)LayerTypes.BACK_BLOCK equals 25, or whatever the Unity layer setting for the back-block layer is. It should also place a block breaker on the back-block layer and check that its rotatable, base and powered entries appear at index 0 under its position. After a save and load, the facing direction, power and processing state should come back unchanged. Finally, deactivating the machine should remove its entries. A round trip with an existing save file would confirm that compatibility is preserved.